The main window's screen list has no way to open the video routing and ancillary screens: Output Select, Clean Switch, Payload ID Status, Ancillary Demux, Ancillary Mux and Audio Mux. Operators need buttons for them alongside the existing ones. Those buttons, like the step buttons elsewhere, should keep the same flat look in the configured button colours.

Today the constructor registers screens through AddScreen, and the list ends at System Settings. Each AddScreen call builds a plain Button and sets FlatStyle to Flat, BackColor to ButtonNormalBackgroundColor, ForeColor to ButtonForeColor and UseVisualStyleBackColor to false, all inline. The same four settings are copied into the StepButton helpers of at least two video controls. Six more registrations would only add more places that depend on that repetition. I am moving the styling into a small Button subclass in UIControls. It sets those properties in its constructor, so AddScreen and the StepButton helpers only set caption, tag, size and layout. The StepButton callers then no longer need the Properties import.

The six new calls follow the existing pattern, each typed to its form in the Video namespace. Those forms and their supporting controls and dialogs, such as the salvo editor, still have to exist and build. Tests should open Output Select and Clean Switch and check that operator actions write the expected COM and slot words. They should also check that values the unit plays back show up in the selectors.